This menu screen no longer builds after the project's namespace and helper cleanup. It still imports the tutorial namespace and calls the scale-in and scale-out animation helpers with their old delay argument name. It should compile again, and the staggered pop-in and pop-out of item buttons should look the same.

The screen staggers its item buttons. On close it passes each button to ScaleOutControl with a named fxDelay argument of i * 0.04f. When it builds the list, each enabled button in an animated build goes to ScaleInControl with fxDelay set to fxCounter++ * 0.04f. Named arguments bind by name, so the build breaks once the helpers call that parameter delay. I keep the named form and only change the name to delay. Switching to positional arguments would also compile, but it could bind to the wrong slot if another optional parameter comes before the delay, and the name makes the stagger easier to read.

The using Game.Tutorial directive probably points at a namespace that has moved or is gone, like the other namespace moves in this cleanup. Before I drop it I still need to check that nothing in this file uses a tutorial type. Other callers that pass fxDelay by name need the same fix. Once it builds, a check should confirm that the stagger is still 0.04 s per button in both directions and that only enabled buttons scale in.